The quest and achievement save tests do not cover two situations that matter to players. First, a player may start working a field with the hoe, let the tool animation finish, and then work the same field again. The quest node should count that field work once, not twice, and keep the right count through a save. Second, once the harvest achievement has detached its events, harvests made afterwards must not count toward it, and it should still save as locked. The tests should pin both behaviours down so counts stay correct.

Right now the quest test sows fields 0 and 1, runs the clock, works field 1 with the hoe, waits a day, then works field 0 with the shovel, and checks the quest node count before and after a save. The harvest achievement test lets the farmshed AI harvest, checks that field 1 is back at the fertilized stage, and asserts that the achievement is still locked before saving it. Neither test restarts an interaction or detaches the achievement.

For the quest test I add a real player interaction just before the existing hoe work on field 1. I equip the hoe, have the player's IInteractionPlayerManager interact with field 1, and end the UseToolAnimation through the player's AnimatorObjectManager, so the work completes the way it does in play. The existing Work call on the same field then follows, and the count the test already expects must stay unchanged. That shows one field's work is counted once when it is started twice. The test needs the using directives for the animator and interaction logic namespaces. I rename the test to say the work is counted once even when restarted.

For the achievement I call DetachEvents and then produce a harvest that it would otherwise see. I place a fresh field, Field_4, at (-30, 0, 0) in the Placed state, so it is live and probably well away from the example fields. I sow it, run the clock 120 minutes and work it with the hoe. The achievement must still be locked. The save and reload that follow then show that the detached state did not leak any progress into the register. The test name changes to mention that harvests count only while the achievement is attached.

Some edge cases need care. The restarted interaction has to be ended explicitly. If the animation is left running, the later Work call may be blocked or counted for a different reason. The new field also has to be genuinely harvestable, and that is why it is sown and grown first. Otherwise a locked achievement would prove nothing.